When fetching the Galsa RO stock L2 department list fails, the handler logs the error but still answers Ok with an empty list. Callers cannot tell a failure from a connection that has no departments. A failure should come back as a server error.

Right now the catch block in GetGalsaRoStockDepartmentL2ListHandler.Handle logs the exception through _exceptionLogService.LogExceptionError and then falls through. Execution goes on to build a GetGalsaRoStockDepartmentL2ListResponse, probably from whatever list was left empty, and that goes back as a normal result. A broken connection or query therefore looks the same as a valid empty result, which hides real problems from the client.

The fix is to return from inside the catch, right after logging, with Envelope<GetGalsaRoStockDepartmentL2ListResponse>.Result.ServerError(ex.Message, false). That keeps the logging but stops the fall-through. I'm not adding a flag to the response because callers already understand the envelope's error status. The comment inside the catch has to be updated to describe the new behaviour. A test should throw from the data call and assert that the result is a server error carrying the exception message, and that the exception is still logged. A second test should confirm that a real empty result still comes back Ok.